The Sylerio import can get stuck when a page after the first one fails to load or parse. It logs the error and keeps paging, which can retry the same failing page forever. Any page failure should stop paging, so the import finishes instead of hanging.

Right now the catch block in the paging loop logs "SylerioImport NextPage error" and breaks only when doc is still null, which means only when the very first page fails. On a later failure the loop goes back to its condition, and TryGegNextPageUrl runs again against doc. That is probably still the last good page, so it likely hands back the same next-page link, which fails again. The loop then sleeps three seconds and repeats with no end. Nothing caps pages or items, so nothing else stops it.

I could add a retry counter, but the plain fix is to break on every exception, so any page failure ends paging, and a first-page failure still stops as it does today. I'm also updating the comment at the top of the loop to say paging ends on a failure too. A test should fail the second page and check that the loop ends with exactly one logged error, and that pages already read are kept.